The Rajasthan VAT annual return reports inter-state purchases with the same figure as exempted purchases. Both are read from the exempt purchase tax types (`_EXPURCH_VAT`, `_EXPURCH_REM`, `_PURCH_REM`). Because of this, the inter-state line is wrong, and net purchase turnover subtracts the exempt amount twice. The inter-state purchase figure should come from the inter-state purchase tax types. Net purchase turnover should then reflect exempt and inter-state purchases separately, as the return requires.

Today the form fills `ExemptedPurchase` and `ISPurchase` through two calls to `wsGetTaxTypeWiseTurnover` on "PurchaseInvoice/PurchaseCrNote". Both calls pass the same combined code: `_EXPURCH_VAT + _EXPURCH_REM + _PURCH_REM`. The two figures are therefore always equal. The comment above `NetPurchaseTurnover` even presents this as intended, with the same 100.00 "counted again as ISPurchase". The cause is simply a copied argument. Inter-state purchases have their own tax type codes: `_PURCH_IS_EX`, `_PURCH_IS_V1`, `_PURCH_IS_V4`, `_PURCH_IS_V125` and `_PURCH_IS_VOTH`.

I am changing the code string in the `ISPurchase` query to the sum of those inter-state codes. I am leaving the shape of the call and the rounding alone. The form's other definition of what `ISPurchase` covers, in the file that maps each field to its tax codes, also uses the exempt codes. It has to change the same way so the two agree. I am not adding a separate query or filtering afterwards, because the other fields already work this way: a tax-type code, concatenated where there are several, passed to the same service. The net turnover formula stays as it is. It already subtracts both figures, and now they mean different things. I am rewriting the comment example so it no longer describes double counting.

If a period has no inter-state purchases, the inter-state query presumably returns zero rather than no row. It reads `dt.Rows[0]` just like the exempt query does, but that still needs a check. A test should use data with distinct exempt and inter-state purchases. It should confirm that `ISPurchase` differs from `ExemptedPurchase` and that net turnover matches gross minus exempt, inter-state, the remaining excluded categories and returns.